Some comments in the binding code point at hard-coded line numbers ("created at 93", "after the call at 243"). Those numbers mean nothing to a reader and go stale as soon as the file shifts. The comments should describe positions relative to the surrounding code, so they stay accurate.

In the string-returning method, the comment after the CallObjectMethod says the argument string's local reference was "created at 93" before the call to JNIEnv.DeleteLocalRef(native_p0). In the hasBibleDataType binding, the comment says the list from JavaList<string>.ToLocalJniHandle is released "after the call at 243". Both numbers are absolute positions. They probably no longer match where the code sits and will drift again with any edit. I'll reword them as "created above" and "right after the call". The code keeps the same ownership: TransferLocalRef for the returned string, and an explicit DeleteLocalRef for the argument. Only the comments change.

The alternative would be to update the numbers to their current values. That brings back the same staleness, so relative wording is better. This is comment-only work, so there is no behaviour to test. I should still look elsewhere in this file for other "at <number>" references. The related comment fixes in other binding files are separate corrections to type and list-ownership wording.